When an optional [..] group in an SCPI command pattern is left out, the parsed result just has fewer parameters. The positions of the later parameters then shift. Handlers cannot look up a parameter by its fixed index and have to guess from the count what was sent. Omitted optional parameters should still fill their places, with empty values.

Right now the matcher in SCommand first tries to match an optional group. If that fails, it trims the result back to the mark and goes on with the next item, adding nothing for the group. So a command like one with an optional first argument returns parameters at different indices depending on whether the argument was sent. Handlers such as SetFunctionEnable and SetCalDueDate work around this by checking ParamInfo.Length, which is fragile once a pattern has several optional groups. My fix: when the group is skipped, append one empty UnquotedString ParamInfo for each parameter slot the group holds, using Count(group, true). If the rest of the match still fails, trim those placeholders again, so backtracking into other alternatives sees a clean result list.

Callers that inspect Length must change to a presence check. The handlers probably get a HasParam helper that tests both the index and a non-empty value. The summary doc comment should also say that omitted parameters arrive empty. Tests should pin down three things. An omitted group should yield the same result length as a supplied one, with empty values at the group's positions. Nested optional groups should each get their placeholders. A failing match after a skip should leave no stray entries behind.